The VT processes each build their parameterized database commands with their own copy of the same loop, and the copies have drifted. The list query here passes a null value straight through instead of as a database null, unlike its siblings. All commands should be built one consistent way.

Right now this list method creates a command on the connection and turns each name/value pair into a parameter through _motor.CrearParam. It then formats the SQL so that {0}, {1} and so on become the parameter names. The other VT methods Consultar, Escalar and Ejecutar repeat the same loop, and so does the private Comando in the TR base process. This copy is the odd one out because it hands parametros[i + 1] over as is, while the others coalesce null to DBNull.Value. That drift is the real need here.

Rather than write yet another VT helper, I'll make the TR Comando internal static and have it take the Motor explicitly. The TR methods then pass their own Motor, and all the VT call sites use it. Since internal only reaches within one assembly, I still need to confirm that VT and TR build together. One behaviour changes on purpose: null values here become DBNull.Value. An odd-length parametros still throws an IndexOutOfRangeException, as before. A test should pin that a null value in this list query reaches the command as DBNull, and that the placeholders map to parameter names in pair order.